The task edit view has three problems. Closing it leaves it subscribed to the timer controller's favorite-task event, so the singleton keeps every closed view alive and keeps calling into it. A task with no category still passes validation, even though an error icon appears. Then saving fails silently: nothing is saved and no message appears. The view should be released when it closes, a missing category should block saving, and save errors should be reported to the user.

The constructor subscribes Instance_FavoriteTaskUpdated to TimerController.Instance.FavoriteTaskUpdated, and Dispose(bool) never removes it. A singleton outlives every form, so each disposed view stays reachable through the event, and the handler can still fire on a dead view. The cleanest fix is to unsubscribe inside the disposing branch of Dispose, next to components.Dispose(). I could unsubscribe in a Closed handler instead, but the subscription lives for the object's lifetime, so Dispose is the matching place. Building a new EventHandler delegate for the removal works because delegate equality compares the target and method. I also need to update the constructor comment, which currently describes the leak.

In Validate, a null _cboCategory.Value sets the error icon but still returns true. Save then casts the null value, the cast throws, and the empty catch swallows it. I'll make the null-category branch return false after setting the error, so Save never reaches the cast with null. I'll also replace the empty catch with one that shows ex.Message, so any other save failure is visible instead of vanishing. I'm keeping that catch rather than removing it, so one bad save doesn't crash the dialog.

Tests should check three things: Validate returns false when there is no category and true when a category is selected, and a disposed view no longer receives FavoriteTaskUpdated. The comment in Validate also needs to be rewritten to match the new behavior.